On the city HUD, the population, happiness and profile areas do nothing when clicked. Their tooltips (the population tooltip with its tax collect button, the happiness scale, the profile tooltip) can only be opened by calling the HUD's methods directly, which is what the tests do today. A player cannot reach them, so taxes collected from the population tooltip and the happiness breakdown are out of reach in play. These three areas should open their tooltips when clicked, like the HUD's other buttons, and tests should drive them through those clicks.

The HUD setup wires the sector build buttons through their fields. It then loops over a table of child-object names and click handlers for the buttons that have no field: quests, bank, coins, gems' info, auction, hints, chat, home, plus remove-road, gems and warehouse on their existing objects. For each name it finds the child under the HUD, or creates it with Child if it is missing, adds a Button and hooks up the handler. HudView already has ShowPopulationPopup, ShowHappinessTooltip and ShowProfileTooltip, but nothing calls them from a click. That is the whole gap.

The cheapest consistent fix is to add three entries to that same table: PopulationButton, HappinessButton and ProfileButton, mapped to those three methods. I'll also extend the comment that lists the field-less buttons. Giving them their own AddListener lines or new fields would break the pattern for no benefit. Because the loop falls back to Child when Find returns null, it works whether or not the prefab already has objects with those names. The one thing to confirm is that the three Show methods match UnityAction, meaning they take no parameters and return void, since they are passed as method groups.

The tests that currently call ShowPopulationPopup and ShowHappinessTooltip directly should instead find PopulationButton or HappinessButton on the HudView and invoke its onClick. Then they check that clicking actually opens the population tooltip (Visible, then collecting taxes) and the happiness scale's fill. This applies in both test files that open the population tooltip. A similar click check for ProfileButton would be worth adding.